The toggle handlers in the settings panel, and similar ones elsewhere in the UI, name their boolean parameter arg0 or args. These placeholder names say nothing about what the value means. Readers have to trace each one back to the toggle event to learn that it is the toggle's on state. The parameters should carry descriptive names so the handlers read clearly, with no change in behaviour.

In SettingPanelNew, ChangeMusic, ChangeVibration and ChangeSoundState each take a bool named arg0. Each writes it to a setting: isMusicEnable and isSoundEnable on AudioMgr, and isBuzzerAble on Setting. Each also uses it to show or hide the matching label through SetActive. The value is plainly the toggle's new on state, so I'm naming it isOn, which matches the Toggle.isOn property the panel already sets in OnOpen. That fits better than a setting-specific name like enabled, because one name then works for all three handlers and for UI code elsewhere.

The same vague naming shows up in the skin selection code. There, args in SelectAllButonEvent and UpdateSelectAllButtonState becomes isOn as well. The result of isSkinUnlockedWithID is stored as chosenSkinType, which is misleading, so I'm renaming it to isUnlocked. Every rename stays local to a parameter or variable. Parameter names in C# don't affect callers unless they use named arguments, and that's worth a quick search. Nothing needs a new test. The existing toggle behaviour should simply keep working: flipping each toggle still updates its setting and shows or hides its label.